Panels built by the example scene helper, and panels that the controllers put back on restart, are placed in world space. Under the camera/anchor hierarchy they end up in the wrong spot, because tween from/to values are parent-relative. Placement should match the tween coordinates.

Today the scene builder sets the initial panel with transform.position = (0,0,0). When it creates each panel it also writes entrada.from into transform.position. The TweenPosition values (from 0,0,0 to -1000,0,0 for the exit tween) are meant as offsets relative to the parent, which here is the "Anchor" under "Camera". Control, Control1 and Control2 do the same when they reset panels: they call Reset() and then assign from to position. Whenever the anchor is not at the world origin, a panel lands somewhere other than where the tween starts, and the next slide-in jumps.

The fix is to write localPosition in every one of those places. Moving the anchor to the origin instead would only hide the mismatch. The comments in Control and Control2 should say local position too. The tests in ControlTests and Control2Tests that check panel x values of 0 and 1000 should read localPosition, so they check the same space the tweens work in. Other files that read or write panel position probably need the same review.